File items take their extension from the URL wrongly: a query string or fragment ends up in it (".png?v=2"), and a path with no extension picks up text from a dotted host name. The extension should come from the URL path alone, so type checks work.

Both branches of this extension getter currently take `Url.LastIndexOf(".")` and return everything from that index on when it is above 0. So "…/102-1.png?v=2" gives ".png?v=2", "…/clip.mp4#start" gives ".mp4#start", and "https://cdn.example.com/files/clip" gives ".com/files/clip", because the only dot is in the host. Anything that compares the extension against known types then fails. The URL item's getter has the same flaw, so I fix both the same way.

Rather than tune the index search, I cut the URL at the first '?' or '#' and pass the rest to `Path.GetExtension`. It stops at '/', so host dots no longer count, and a last segment with no dot gives an empty string. The file probably needs `System.IO` imported; I have to check. I also need to check that `Path.GetExtension` does not throw on characters a URL may contain. A test should pin ".png", "" and ".mp4" for those three URLs on both item types.